Several workhorse members of the workspace and geometry types have short names that say nothing about what they do. Examples are the calls that return the parts selected for display, count them, rebuild the scene, read the settings and machine, and give a box's size, centre or minimum. Code such as the scale panel, the placement and pattern controllers and the nesting planner is hard to read and review because of this. Give these members descriptive names everywhere they are used, including the comments that mention them. Behaviour must stay exactly the same.

In the scale panel, almost every line goes through members whose names say nothing. `Workspace.onh()` returns the list of models the panel acts on. `Workspace.ong()` is the count that `SyncAll` uses to pick between the zero, single and multiple branches. `Workspace.ood()` runs after every transform. `Workspace.onv()` holds the `UIScale` tooltip setting. On the geometry side, `abma().xrb()` gives the per-axis extent that the sliders are loaded from, and `xra()` gives the centre that `Mate.Displacement` pivots on. `abmc().xqy().Z` is the floor height that `ApplyScale` keeps fixed, and `Vector33.abvj` maps a point through a matrix. To read a single slider handler, I have to know all of this from memory.

The problem is the names, not the logic. Each call site already does the right thing, and the comments describe the behaviour well enough. One example is the note that the slider value divided by `xrb().Z` is a relative factor. I want to rename these members where they are defined: a display-parts getter and a matching counter, a scene rebuild, a settings accessor, a machine accessor and a camera-state getter and setter on the workspace. On the box, I want size, centre and min accessors. I also want a world bounding box accessor that includes supports, a vector transform and a translation factory. Renaming at the definition lets the compiler flag every stale reference.

I could leave the names alone and add comments or thin wrappers with readable names. The wrappers would leave two names for the same operation, and the short ones would keep spreading. Comments would drift away from the code. A straight rename is cheaper and leaves one name per operation. I will rename only the members I can describe with confidence. `abma()`, `wel()`, `wym()`, `abnl()`, `abnk()`, `ona()`, `oiq`, `xrj` and similar names stay as they are for now, because I am not yet sure enough of what they mean to name them well.

No behaviour may change. The axis slider handlers still call `First()` and rely on `SyncAll` disabling the axis sliders when the count is 0. `OnExtraApply` still uses `FirstOrDefault()` and returns early on null, and still clamps the count with `Math.Max(1, ...)`. `ApplyScale` still sets `isAutoRotate` to true only around the transform loop and resets it before the rebuild and `SyncAll`. Two comments need editing so they match the new names: the one about `abma()` plus the size accessor, and the one that says the flag must be reset before the rebuild.

The same members are used in other places, and those call sites must be updated together. The placement panel controller reads the selection, the count, the machine and the `UIOrient` setting, and rebuilds twice per model in its reset loop. The pattern controller uses the selection extent as its grid step, and bounds, min/max and translation matrices for preview. The nesting planner uses the camera state, the machine size for the park position, and the world box including supports. Two helpers called from the progress form's constructor are also worth giving readable names while I am at it. Other callers in the project probably need the same treatment, and I will go through the build errors to find them.

This is a pure rename, so the main test is that everything compiles and existing behaviour holds. A check on the scale panel should confirm two things. First, moving an axis slider to 30 on a model 20 long scales by 1.5 on that axis, or on all axes when the uniform toggle is visible. Second, after `ApplyScale` the model's minimum Z, including supports, is unchanged. A pattern preview should still step by the selection size plus the gap.